The account routing tests never check that the teacher mode follows who logs in. A teacher should leave login with it on. A student should leave with it off, even if it was on before. Without a check, a regression could send students in with teacher access.

The routing tests already check which screen a login leads to and whether a token is saved. They say nothing about the `TeacherMode` service that Zenject provides through `ProjectContext.Instance.Container`. I want one routing test that boots, resolves `TeacherMode`, logs in as "Teacher" with "teacher-lin" and asserts `Active`. Then it boots again, resolves a fresh instance, calls `ForceActivation` and logs in as "Student" with "student-ada". That way the student case proves login actively turns the mode off, not just that it starts off. I re-resolve after each `Boot` because the container is probably rebuilt and the old reference would be stale. That needs the TeacherAccess and Zenject usings.

Because teacher mode state is meant to survive relaunches, `SaveState` in `TeacherMode` should call `dataStorage.Save()` right after `Set`. Otherwise the state may only live in memory. The relaunch behaviour deserves its own tests covering code order and persistence.